The Android project fails to compile. The view that builds the investment-funds carousel passes its binding context to the funds pager adapter, but that adapter needs the Android-specific binding context. Several view files also reference namespaces that no longer resolve. The project should build again without changing any screen's behaviour.

In this view, `adapterFondos` is created as a `FondosInversionPagerRecyclerAdapter` with `Context` and the view's `BindingContext`. That property is probably typed as the general `IMvxBindingContext`, while the adapter's constructor asks for an `IMvxAndroidBindingContext`, so the call does not compile. I could widen the adapter's constructor to take the general interface. But MvvmCross's Android recycler adapters expect the Android context for inflating item layouts, so I'll keep the adapter as it is. Instead I'll cast `BindingContext` to `IMvxAndroidBindingContext` and add the `MvvmCross.Platforms.Android.Binding.BindingContext` using. The cast fails at runtime if the context is ever something else. For an MvvmCross Android fragment or view it should be the Android one, but I still need to confirm how this view gets its context.

The same build break affects other files. One drops a `Jaltatix...Contract.Common` using and calls `DimensionHelper.DipToPx` without the `Utils.` prefix. Another drops a static import of `TorteZa.Core.Utils.Enums`. A third gains `MvvmCross.Binding.BindingContext`. There isn't much to unit-test here. The check is that the app builds and the funds carousel still shows its items with the page transformer applied.